In the tests, the pattern of swapping in the posting synchronization context to start async work is repeated by hand. The old context is restored only if the start call returns normally. If it throws, the test thread keeps the wrong context and can break later tests. The tests should start work under the posting context and always get their own context back.

Right now the background-worker test saves SynchronizationContext.Current, sets a PostedCalls instance as the thread's context, calls wrk.RunWorkerAsync(strImport), and then puts the saved context back. Nothing wraps this in a try/finally. If RunWorkerAsync throws, the restore never runs and the thread keeps PostedCalls as its context. The image download test repeats the same three lines around downloads.Add. PostedCalls also exposes its queue as a public Calls field, so callers can reach inside it.

I'm moving the swap into PostedCalls itself, as a Start(Action) method that saves Current, sets itself, runs the action, and restores in a finally. Each test then becomes one call to calls.Start followed by RunUntil. A shared static helper would also work, but the context object is the natural owner of its own installation. I'm also making the queue private, since Post and RunUntil are the only users I expect. Other users of Calls still need a check. A test worth adding would have the action throw and then check that Current is back to what it was.